Three dialog tests that edit a cell in the `dataTreeListView1` list view break at the step that ends the edit. They look up a public `FinishCellEdit` method by reflection and invoke it, and that lookup no longer gives them anything they can call. The edit should be committed the way a user commits it, so the tests check real behaviour and no longer depend on one method name.

Each test starts an edit with `Call(v, "StartCellEdit", item, column)` and types into the last child control of the view (for example "5000" or "0102"). It then runs `v.GetType().GetMethod("FinishCellEdit").Invoke(v, null)`. With default binding flags `GetMethod` finds only public methods. If the view's edit-finishing method is not public, or has another name, the call returns null and the test dies with a NullReferenceException before any assertion runs. Related tests elsewhere are being moved off APIs they can no longer count on, such as string-keyed `GetRowCellValue` and `ButtonEdit.PerformClick`. So relying on one member name here is fragile too.

I could widen the reflection to non-public members, but that still ties the tests to an internal name. It is better to do what a user does and press Enter. I'll send `ProcessCmdKey` a fresh `Message` and `Keys.Enter` through the existing `Call` helper, which probably resolves non-public members, and add a short comment on each call. I still need to confirm that the view's key handling commits the active editor on Enter and doesn't treat Enter as a dialog accept. The tests should still pin down the committed values: the third test reads `Items[2].SubItems[9].Text` and expects "0102", and the second expects the "(Вариантов - 1, фреймов -1)" summary.